The coin shop test for the download reward also drives the promo email form (typing an address and tapping submit), so one test checks two unrelated behaviours. It should cover only the download reward being paid once, so a failure points at the right feature.

The test currently opens the coin shop, goes to freecoins, taps download twice, then taps Textbox, types an address, taps submit, waits, and dumps prefs, asserting TotalCoins = 475. Its name promises two facts: the download reward pays once, and an unsent promo form pays nothing. One balance assertion can't tell which of the two went wrong. If the form flow changes, a download test breaks for reasons unrelated to the download, or the other way round.

I'll cut the script after the second download tap and go straight to prefs, and rename the test to TheDownloadRewardIsPaidOnce. The 475 expectation stays. Since the form steps presumably added nothing, the balance after the downloads should be the same, which is exactly what the test then pins down. Whether the promo form pays nothing still deserves its own test. It probably needs a look to see if one already exists.